On a culture with a comma decimal separator such as de-DE, the trend simulation connection string builder writes doubles like Maximum = 2.5 as "2,5", and it does not read them back correctly. Assigning an already typed TimeSpan to "Sample Interval" also misbehaves. Values should round-trip through ConnectionString on any culture.

Today SetValue(string, double) stores value.ToString((IFormatProvider)null), and a null provider means the current culture. On a comma culture, 0.5 is therefore stored as "0,5". Per the new comment, the indexer reads entries back invariantly, so the stored text and the parse disagree. The TimeSpan conversion path casts value to IConvertible before calling ToString(CultureInfo.InvariantCulture). TimeSpan does not implement IConvertible, so a typed TimeSpan throws there, and the catch probably wraps the error. Convert.ToString(value, CultureInfo.InvariantCulture) accepts any object, handling a string like "00:00:15" and a real TimeSpan the same way.

I'm fixing the writer instead of making the reader culture-aware. That keeps connection strings portable between machines with different cultures. Other SetValue overloads, such as the uint one, probably need a look for the same pattern. A test should switch the thread to de-DE, set Maximum = 2.5 and a TimeSpan sample interval, then check two things: the stored entry is "2.5", and a builder reparsed from ConnectionString returns both values; the original culture is restored afterwards.